The users test class and the devices test class each define their own private helper that opens a key under HKEY_LOCAL_MACHINE and returns its subkey count. The logic is identical in both. It should live in one place so both sets of tests use the same lookup, and each test file no longer needs its own registry plumbing.

Right now the users tests have a private static UserKeyCount. It always opens the fixed Users path under Registry.LocalMachine and returns SubKeyCount. The devices tests have DeviceCount(Root), which does the same thing for whatever root it is given. That file also keeps a using of Microsoft.Win32 only for this helper, and the users file does too. The shared base class already has a registry read, Get, which returns null when the key is missing. A protected static SubKeyCount(string Key) belongs next to it. I model it on DeviceCount's parameterised form, not on the hard-coded user version, so the users tests call SubKeyCount(Users) and the devices tests call SubKeyCount(AnD) or SubKeyCount(GALRINOR).

Like the helpers it replaces, SubKeyCount does not guard against a null key. If a root is absent it throws rather than returning 0. The device assertions expect 0 after a delete, so they assume the parent key still exists. I keep that behaviour, because it is what the current helpers do. Once the call sites switch, both files can drop Microsoft.Win32. The existing assertions, such as 2 for Users and 0 or 1 for the device roots, should pass unchanged, which confirms the move keeps behaviour the same.